In the FeatureCenter's Status demo, a user can open Apperance Rules and save a CustomAppearanceRule with a criteria, font style, font colour and back colour, but nothing visible happens. Status objects that fit the criteria look the same in the list and on their own page as objects that do not. The rule's colours and bold font should be drawn on the matching cells of the list row and on the editors of a matching object's page. They should disappear once the object is changed so that it no longer fits. Without this, the appearance rules demo does not demonstrate anything.

Today the Status demo lets a CustomAppearanceRule be created and saved with Criteria, FontStyle, FontColor and BackColor. As far as I can tell, nothing in rendering reads those rules. List cells come out as plain <td>, and page editors carry only value, name and id attributes. The missing part is probably in the list and detail renderers and in whatever evaluates a rule's criteria against an object. That should be the existing criteria evaluator, so that "[Name] Like 'Ruled15%'" means the same thing here as it does elsewhere.

I want the style to be computed per object whenever the view is rendered, not stored on the object. Renaming an object must drop the styling on the next render with no cleanup. I need to map colour names to hex: Yellow gives #FFFF00 for background-color and Red gives #FF0000 for color, and Bold gives font-weight:bold. The result goes into a single inline style attribute in the order background, colour, weight, so the output is predictable. In the list, only data cells get the style. The cell holding the Open submit button stays plain. On the page, the style goes on the editor input right after its name and id.

The test should cover the whole path. It creates the rule and a StatusObject named Ruled15, then checks the styled Name editor and the styled Ruled15 and Draft cells in the list. It then opens that row through its button, renames the object to Plain15, and checks that the style string no longer appears anywhere on the page.